The refund adjustment screen calls its main action button "btnLogin", and its click handler is "btnLogin_Click", even though the button's caption is "Process" and it sends a refund to the payment service. The name points readers and tests at a login action that does not exist on this screen, which makes the refund flow harder to follow and review. Please rename the button and its handler so they match what they do. The screen must behave exactly as it does now, and the UI tests that look the control up by name must keep working.

The control is a form that processes refunds. Its primary button is declared as btnLogin. It has the caption "Process", sits at 200,303 with TabIndex 3, and its Click is wired to btnLogin_Click. That handler runs isValidated and the numeric and range checks, disables the button, shows picLoginprogress and starts a BackgroundWorker that runs Bwrefund_DoWork. Bwrefund_RunWorkerCompleted then hides the progress image and enables the button again. Nothing about this is a login. The name probably came from reusing a login layout, and the picture box name picLoginprogress has the same leftover feel.

The fix I want is a plain rename: btnLogin becomes btnProcess and btnLogin_Click becomes btnProcess_Click. I could also rename picLoginprogress or relabel the caption, but I'll keep the scope to the button and its handler. Those are the names that comments and tests refer to when they describe the refund flow. Widening the rename would touch more test lookups for no behavioural gain.

Every reference has to move together. That covers the field declaration, the construction in InitializeComponent, the whole property block including Name = "btnProcess", the Click wiring, and the Controls.Add call. It also covers the Enabled toggles, one before the worker starts and one in RunWorkerCompleted. Two comments mention the handler by name. One is the note that the running total is computed in the click handler, and it says that total counts refunds the service accepted even when the writeback failed. The other is the isValidated summary saying numeric and range checks happen there. Both should name btnProcess_Click, or they will point at a method that no longer exists. The Name string matters beyond the code, because anything that finds the control by its Name property at runtime would silently break if the field and the Name diverged.

The compiler will catch any missed field or method reference in this file. It will not catch string-based lookups. The UI tests click the handler and fetch the button by string: they call Ui.Click with "btnLogin_Click" and Ui.Get<Button> with "btnLogin". So those tests need updating in step with this file. Any other screens or helpers that reach in by name probably deserve a search as well.

Behaviour must stay identical. The caption is still "Process". The colour, font, location, size and TabIndex are unchanged. The disable-while-in-flight guard still keeps a second click from sending a second refund before the first completes. The button is still added to Controls in the same order, just before button1.

For tests, the existing screen tests are the right pin once they use the new names. One enters an amount, picks the first adjustment type and clicks the handler. Another tries "20" and "0" on a fully refunded transaction, expects the "Full refund already processed for this transaction." message twice, and asserts the button is still enabled. A third checks that the "Select practice" error appears on cboPracticeList. If these pass under btnProcess and btnProcess_Click, the rename is proven complete and behaviour-preserving.